When the delve services stop, a dungeon generator that a player still holds is skipped when visits and spots are written. The dirty visit dates and spot data then stay in memory and are cleared straight away, so they are lost. When the service stops, everything pending should be written out, including data for generators that players hold. That way, last-visit stamps and spot state are not dropped on shutdown.

Today each kind's Flush in DelveDungeons walks sitesById. It skips any site whose generator ZDO is null or for which DelveWorld.HeldByPlayer returns true. Its comment says the dirty flags stay set so a later Flush retries the write. Stop calls Flush on every kind and then Clear, and Clear throws the sites away. So at stop the "later flush" never comes, and a held generator's visit stamp and spots vanish. DelveFullReset has the same pattern: its private Flush leaves held generators queued in pendingVisits, and Stop clears pendingVisits right after.

I'll give Flush a stopping parameter that defaults to false. Periodic callers keep the skip-held behaviour, and only Stop passes true so the held check is bypassed. The null-ZDO skip stays in both cases, since there is nothing to write to. I considered dropping the held check everywhere, but the check exists so we don't write into a ZDO a player owns while play goes on. At stop that concern no longer outweighs losing the data. The Stop doc comments and the Flush comment need updating to say this. I'll do the same in DelveFullReset. While there, I'll fix the comment that says the radius search misses square corners. I believe the sector-based search actually covers them, but that still needs a check against ObjectsNear. A test should show that a player-held generator with a dirty visit stays unwritten on a normal Flush and is written on Stop.